When many frames arrive quickly from the server while the game is still reading earlier ones out, some messages can be lost, duplicated or delivered out of order. Every received frame should reach the game exactly once, in arrival order, however heavy the traffic.

Today SocketReceiveThread's dispatchMsg runs on the socket's receive thread and appends each decrypted frame to buf_cache. Meanwhile checkHaveCeche runs on the game side: it looks at buf_cache.Count, takes element 0 and removes it. Nothing coordinates the two threads. A concurrent Add can interleave with the read-and-remove, so entries can be dropped, read twice, or the list's internal state can be corrupted under load. The fix is to take a lock on buf_cache both around the Add and around checkHaveCeche's check-read-remove sequence, so each side sees the list whole. Locking on the list itself keeps the fix inside this class. Swapping in a concurrent queue would touch more code and the list's declaration, which I'd rather leave alone.

The test should push a burst of 20000 frames on message id 2001, each carrying its own index. It then waits until cmd.news holds at least that many and runs a few more host ticks to catch any extra deliveries. Finally it asserts the payloads decode to exactly 0..n-1 in order. That covers loss, duplication and reordering at once.